On a Massachusetts resident return, the Schedule B screen does not let the preparer override the resident's lines, such as the short-term capital gain line or the US savings exclusion. These lines should be enabled for a resident. Overriding one, for example entering 250 in its override dialog and saving, should store that value for the field, so residents can correct Schedule B figures as they can elsewhere.

The Schedule B screen builds its layout through ZentaNexScreenLayout.Lay, using "Schedule B" and a list of OVERRIDE entries (txtSchBTotIntInc, txtMaSchbUssavExcld, schB_short_term_cap_gn, and more), but it names no box for them. My guess is that they end up in, or are governed by, the nonresident box, which the page disables for a resident, so the resident can't reach the lines or their override buttons. Enabling the nonresident box would be wrong, because it is disabled on purpose. Listing each control's box one at a time would be long and would break when lines are added. So I'll name gbxInputs as the default box and let the resident box gbxres claim everything matching ^schB_. The nonresident box then holds no override lines. I need to check how CLAIM matches: txtMaSchbUssavExcld doesn't begin with schB_, so it probably falls to gbxInputs, and it still has to be enabled for a resident.

The test opens the sample MASCHB page and checks that txtMaSchbUssavExcld and schB_short_term_cap_gn are enabled. It then clicks the gain's override button. That dialog is modal, so a timer finds the visible ZentaNexStateOverride, types 250 into txtOverride, and clicks cmdSave. Finally the test checks that ma_override.override_elrevan for schB_short_term_cap_gn is "250".